The method that builds the promoted-app list for a UI language, GetTagsListForLanguage, uses vague names for its parameter and loop variable: the priority entries are called inputArray and each tag is called elem. This makes it harder to follow how a language entry is picked and how its tags are matched against bundles. Rename them to say what they hold, with no change in behaviour.

Today GetTagsListForLanguage takes a PriorityListEntry array named inputArray. It returns an empty list when the array is null or empty. Otherwise it looks for the entry whose lang matches the requested one and falls back to the entry with MageAppUILang.none. It then de-duplicates that entry's tags and, for each one, called elem, finds the matching bundle in _bundles by appTag. A bundle is kept only if it is valid and supports the requested lang. The summary comment already describes the list as priority entries and tags, so the names in the body lag behind the documentation. I'll rename the parameter to priorityEntries and the loop variable to tag.

This is a pure rename, so the null and empty checks, the fallback order, Distinct and the validity and language filters all stay the same. The method is private, so only call sites inside this class could care. They pass the argument by position unless someone used a named argument, which I should still check for. No test should change. Any coverage of the exact-language match, the fallback to none, duplicate tags and bundles missing the language should still pass untouched.